The item filter classes in ItemFunctions carry short names like bfg, bfi, bfm and bfs that say nothing about what each one matches. Reading the startup code that builds the condition, material, jewel, art, movement, fake-brand-text and brand filters, you cannot tell which class goes with which key without opening every definition. This makes the filters hard to review and easy to wire up wrongly. Each filter class should carry a name that states what it matches, so its purpose is clear at every use. Filtering behaviour must stay exactly as it is.

Right now ItemFunctions defines one FSharpFunc subclass, bfm, that calls hasCard with its stored cid. It also defines a run of empty sealed subclasses. Seven of them derive from CategoryFilter: bfg, bfi, bfj, bfk, bfl, bfn and bfo. Five derive from BrandListFilter: bfs, bft, bfu, bfv and bfw. Each one only forwards its constructor argument to the base class. Their meaning lives entirely in the startup code. There, bfg is built with "condition", bfi with "material", bfj with "figure", bfk with "history", bfl with "jewel", bfm with "green_fakeBrandText", bfn with "art", bfo with "movement", and bfs with brandListA.

The problem is naming, not logic. Nothing in a name like bfk hints at "history", so every reader has to cross-reference the startup code. I will rename each class after what it matches: ConditionMatch, MaterialMatch, FigureMatch, HistoryMatch, JewelMatch, FakeBrandTextMatch, ArtMatch, MovementMatch and BrandAMatch. For bft, bfu, bfv and bfw I am going by the order of the brand lists. They probably map to BrandATextMatch, BrandBMatch, BrandCMatch and BrandDMatch, but I still need to confirm each against the list it is handed in the startup code. The loan helpers have the same problem, so I am renaming them in the same pass. awu, aww and awy become IsDebtPredicate, IsReimbursedPredicate and IsLoanSuggestPredicate. awv, awx and awz become DebtsFilter, ReimbursesFilter and LoanSuggestsFilter. loanFilter1 through loanFilter3 become debtsFilter, reimbursesFilter and loanSuggestsFilter.

The empty subclasses suggest another option: drop them and construct CategoryFilter or BrandListFilter directly. I am not doing that. Keeping a distinct type per filter preserves the shape the rest of the code relies on, and it keeps this a pure rename with no change in behaviour. Folding the types together would be a separate decision. The bodies, base classes, constructors and the [Serializable] attribute all stay as they are.

One edge case is the [Serializable] attribute. Renaming a type changes the type name that would be written into any serialized form. If anything persists these function objects, older data would stop resolving. I doubt anything does, but that still needs a look. Every construction site also has to follow the rename. The classes are internal, so the compiler will flag any site I miss, but I want to check the brand-list section of the startup code in particular, past brandAMatch. Only the type names change there; the keys and lists handed in stay the same.

A test should confirm that each startup filter still matches on the same key it did before. For example, the condition filter should accept items tagged "condition". The fake-brand text filter should still match a card whose id equals "green_fakeBrandText" exactly, and nothing that merely contains it. The brand filters should pass items from their own list, and the three loan filters should keep debts, reimbursed loans and loan offers respectively.